Our game test classes each carry their own copies of the same small helpers: making a fresh temporary data folder, feeding a block of newline-separated commands to the running scene, and waiting until some text appears in the output. The copies have drifted. The match tests and the services tests wait differently and give up after different times, and the folder path expression is pasted in several places. I want one shared set of these helpers that every test class uses, with a single clearly defined meaning for "wait until this appears". That way the tests behave the same and a fix lands in one place.

In the match test class, `Finished()` builds its data folder by joining the temp path with "game-test-" and a new Guid. The class also defines a private `Until(text, each)`. That helper records the length of `Debug.Output` when it starts. Then, up to 240 times with a `Scene.Wait(0.5f)` between rounds, it looks for the text after that offset and calls `each` if it is not there yet. On a hit it returns `Scene.Wait(0.5f)`, so the game gets another half second. The lost-then-drawn test also loops over the lines of a command string and calls `Scene.Run` on each one. The services tests have their own folder helper and the tutorial tests paste the folder path expression, both have their own command runner, and the services tests have their own `Until`.

The real problem is that the two `Until` helpers disagree. The services version checks the whole output with `Contains`. It tries up to 300 rounds, runs `each` before waiting, and adds no half second at the end. Because it searches the whole output, it can succeed at once on a marker printed before the call. For markers like "INGAME_ENTER" that can show more than once, that is a real difference. The match version only counts text that shows up after the call starts, which is what a test waiting for the next state change means. So I am taking the match behaviour as the shared one and not the services one.

I am putting the helpers on `StartTests` as public statics, since `Play` already lives there and everyone calls it. `NewData()` returns a fresh path and does not create the folder. `Play` uses it when no data path is given. `Run(commands)` runs every line and returns the whole output, which is what the tutorial tests expect from their private `Run`. `Until` is the match version unchanged. I considered a separate helper class, but every caller already depends on `StartTests`, so a new type adds nothing.

In this file, `Finished()` calls `StartTests.NewData()`, and every `Until` call becomes `StartTests.Until`. The hand-written loop in the lost-then-drawn test becomes `StartTests.Run`. After that nothing here uses `Path`, `Guid` or `Action`, so the `System` and `System.IO` usings go. The services and tutorial tests drop their private copies in the same way. The services tests still use `Path` for the store file, so their usings stay.

There are edge cases to watch. The services tests now get "anew" semantics and a shorter budget: 240 half-second rounds instead of 300. Each hit also costs an extra half second. The booster test waits for "INGAME_ENTER" after pressing the ad button. It only depended on the old whole-output search if that marker had already printed, so I need to check that it still passes. The order of `each` and the wait does not change: both versions check first, then call `each`, then wait. The `Run` loop ignores `Scene.Run`'s result, unlike `Play`, which stops at the first failure. I am keeping that as it is.

This change does not need a new test of its own. What must hold is that the existing match, services and tutorial tests still pass with the shared helpers. In particular, the rematch test waits for "POSTGAME_ENTER" and "[ui] INGAME_ENTER" after a first match in the same run, and each of those waits must wait for a fresh occurrence rather than an earlier one. I will run the whole suite, and check timings on the services tests because their wait budget is now shorter.